The on-site control card in the player's Avalonia UI does not work against the on-site control view model. Its bindings use names and text keys the view model does not expose, so the card, its title and the lock, PIN and device-action controls probably show nothing or stay hidden. The section also has no code that sends its button clicks to the view model. I want the card to show whenever the venue runs the player on site, with localized text, and every button (lock, unlock, set, change or remove PIN, save, cancel, device actions) handled by the view model.

`OnSiteControlSection` builds its whole tree in code. It wires clicks to handlers like `OnToggleLock`, `OnSetPin` and `OnUnpair`, and binds everything by string path against the DataContext. Those paths use a vocabulary of its own: `IsOnSite` and `CanShowShortcuts` for visibility, `Strings.*` keys for every label, `ToggleLock*` for the lock button, `PinForm*`/`Show*PinField(s)` for the PIN form, and `ActionStatus*`/`ActionsEnabled` for the device actions. The view model the card gets is `ViewModels.OnSiteControlViewModel`, which probably fronts the new `OnSiteControlCore`. That core exposes `IsAvailable` and localized text through an `L` scope (`Player.OnSiteControl`), not `Strings`. Avalonia's string bindings fail without an error when a path is missing, so the card's `IsVisible` never becomes true and nothing on it is usable.

The fix is on the view side: make each path match what the view model actually offers. `IsOnSite` becomes `IsAvailable`, and `CanShowShortcuts` becomes `CanControl`. All `Strings.*` keys move to the `L.*` scope: `L.OnSiteTitle`, `L.OnSiteSub`, `L.OnSiteLockedTitle`, `L.OnSiteLockedBody`, `L.Unlock`, `L.PinTitle`, `L.SetPin`/`ChangePin`/`RemovePin`, `L.CurrentPin`/`NewPin`/`RepeatPin`, `L.PinRule`, `L.Cancel`, `L.DeviceTitle`, and the `Mode`/`Refresh`/`FullReset`/`Unpair` title and sub pairs. The state paths follow the same pattern. The lock button's state moves to `LockButtonTip`/`Name`/`Icon`/`Label`. The PIN form uses `IsPinFormOpen`, `PinFormTitle`, `IsCurrentPinVisible`, `IsNewPinVisible` and `PinFormSubmit`, and its entries become `CurrentPinEntry`, `NewPinEntry` and `RepeatPinEntry`. The success line uses `PinMessage`/`HasPinMessage`. Device feedback uses `DeviceMessage`, `HasDeviceMessage` and `IsDeviceMessageError`, and the action buttons enable on `IsIdle`. I could add aliases on the view model instead, but that would keep two names for each fact. The view model's names follow the core, and the core is the part other screens share.

The card also needs a constructor that calls `InitializeComponent`, plus the handlers themselves. I keep the handlers thin. `Vm` casts DataContext to `OnSiteControlViewModel`, and each handler calls one method: `ToggleLock`, `RequestUnlock`, the `Begin*` methods for the PIN and device flows, `CancelPinForm` and `SavePinForm`. They use null-conditional calls, so a click that arrives before the DataContext is set, or after it is cleared, does nothing instead of throwing. The confirm steps, lockout and PIN checks all stay in the core, where they can be tested without UI.

The visibility logic needs care and should keep its structure. The lock toggle stays behind the combined HasPin-and-IsUnlocked binding. The Set button keeps `!HasPin` while Change and Remove keep `HasPin`, so the two groups never show together. The device status panel keeps one error text and one ok text, switched by `IsDeviceMessageError` and its negation, and hidden as a whole by `HasDeviceMessage`. Both new-PIN fields stay tied to `IsNewPinVisible`, so a remove-PIN form asks only for the current PIN.

Several comments still name the old paths (`SavePinLabel`, `ActionsEnabled`, `ActionStatusText`, `IsOnSite`). They need a look so the comments don't mislead later readers. The `SystemContent` zone rows are being moved to their view model's names in the same way, so both views should be checked against their view models together.

Since a misnamed path fails without any error, a test should pin down that each path the section binds exists on `OnSiteControlViewModel`. That can be a reflection check over the view model, or a headless render that sets a view model with `IsAvailable` true and asserts the card is visible. Tests on the core should cover the rest: idle relock after `IdleRelock`, Set versus Change/Remove switching on `HasPin`, and `IsIdle` going false while a device action runs.